Some names in the purchase tracking code mislead readers. When a purchase tracking event is rebuilt from a stored dictionary, the local holding the localized unit price currency is called a "total price" currency. The error-merging routine uses names like `errors1`, `errors2` and `error`, which hide whose errors are whose and that the values are counts. Several `FromDictionary` factories also keep a temporary only to return it. I want clearer names and simpler factories, with behaviour exactly as it is now, so the next person to touch this code reads it correctly.

When a `PurchaseTrackingEvent` is rebuilt from a dictionary, the code reads several fields out of `eventXData`. One local is named `localizedTotalPriceCurrencyCode`, but it is filled from `JsonFields.LOCALIZED_UNIT_PRICE_CURRENCY`. The neighbouring `localizedTotalPriceAmount` really is a total, so the mismatched name invites someone to think the currency also belongs to the total. It could even lead them to "fix" the key lookup. The value itself is right. Only the label is wrong, so I'll rename the local to `localizedUnitPriceCurrencyCode` and pass it to the constructor in the same argument position.

`mergeEvents` builds a combined tally from `this.Errors` and `other.Errors`, substituting empty dictionaries where either is null. It walks the first tally and adds in matching counts from the second. Each matched key is removed from the second, and whatever is left in the second is then copied across. The names `errors1` and `errors2` don't say which side is ours. That matters because the existing comment warns that the removals change the other event's own dictionary. I'll use `ownErrors` and `otherErrors`, and `errorCount` for the running sum, so that warning lines up with the identifiers.

Nothing about the control flow moves. The null substitutions, the `ContainsKey` check, the removal and the second loop all stay as they are. The rename makes no claim about whether mutating `other` is desirable, and the comment stays in place next to the removal. I'm deliberately not restructuring the merge, for example by iterating a copy or changing how keys are combined, because that would change behaviour inside what is meant to be a naming cleanup.

In the same pass, a few `FromDictionary` factories (`Category`, `ExperimentVariant`, `VirtualPurchase`) assign a new instance to a local and return it on the next line. Returning the constructor call directly says the same thing with less noise. The arguments and their order stay identical. Other parts of the project probably get similar tidying, but each site needs its own look rather than an assumption.

Because this is behaviour-preserving, tests should pin down what already happens. A rebuilt event should carry the value stored under the localized unit price currency key through to the same constructor argument as before. `mergeEvents` should still sum counts for keys present on both sides, copy keys found on only one side, and handle a null `Errors` on either event. Factories given a null dictionary should still return null, and with valid input they should produce objects whose fields match the stored values.